The idle-sleep tracking code is hard to read. The per-frame time delta is held in a variable called `a`, and the sleep timeout is set with a bare `-1` that needs a comment to explain it. Make both self-explanatory without changing behaviour, so future maintainers don't misread them.

The update routine takes the real time since the last frame and clamps it to 0..1 seconds, so a hitch or pause counts for at most one second. It stores that value in a variable named `a`. When no input arrives, that value is added to `_timeWithoutInput` until `duration` is reached, and then the original sleep settings are restored. Elsewhere, `Screen.sleepTimeout` is assigned the literal -1, and a comment explains that it means "never sleep". Neither name tells a reader what the value is.

I'll rename `a` to `elapsed`, since it is the clamped elapsed time. I'll also replace -1 with Unity's `SleepTimeout.NeverSleep` constant, which has the same value, so behaviour is unchanged. The existing comment becomes redundant but can stay. Nothing outside these two spots refers to the local variable. No new test is strictly needed beyond checking that idle timing and disabling sleep behave as before.